The generated ProcedureReplyManagement controller code in the Tendering business line has fallen out of step with the libraries it builds against. It pulls in a long list of namespaces it does not use, some of them more than once. It also builds its custom-query result grid with a named constructor argument that probably no longer matches the grid's constructor. The goal is for the generated partials to compile cleanly against the current BLTemplate and Fenlalio libraries and carry only the imports they need. The grid must keep its identifier so existing query results and bindings keep working.

This partial of the generated ProcedureReplyManagement controller opens with a sprawling block of using directives. Some are exact duplicates: Fenlalio.CommonLibrary.Utils.Mvc appears twice, and so does the MVCGanttChart namespace. Many others probably serve nothing in this file. Workflow, Gantt charts, the document-manager view, archive, external authentication, BI results and section metamodels all have no visible use in the grid setup. The file only constructs an MVCViewDynamicGrid for grdCustomQueryResultGrid and wires it to the controller. The constructor is called with a named argument, otherId, carrying the id "BusinessLine.Tendering.ProcedureReplyManagement.grdCustomQueryResultGrid".

The root problem is drift across the generated partials. In the sibling partials, the controller is being moved onto AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase instead of the Fenlalio one. The Vortalreceiver adapter is now reached through the Fenlalioreceiver namespace, and the RepositoryFacade alias is going away. Once that happens, stale imports are at best noise and at worst compile errors when a namespace is not referenced by this project. Duplicate usings also draw warnings. The otherId name is likely tied to an older constructor signature. If the parameter has been renamed, the named argument stops compiling even though the positional value is still right.

I want to prune the imports to what this file actually needs rather than add assembly references to satisfy them. Adding references would pull dependencies like the BI results, WPF graphics or external-authentication libraries back into a project that should not need them. For the grid, passing the id positionally is the smallest change that works whatever the first parameter is called. The alternative is renaming the argument to the current parameter name. That keeps the call self-documenting, but it ties the generator to a name that has already changed once. I still need to confirm that MVCViewDynamicGrid has no other constructor taking a single string in first position with a different meaning, so the id binds to the id parameter.

One subtlety: Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements is imported twice, and I am leaving both. That duplicate will still draw a warning, so I should either collapse it or accept it knowingly. Pruning also risks removing a namespace that only an extension method depends on. Extension methods do not show up as a type name in the file, so the compiler is the real judge. I will remove imports and rebuild rather than trust a visual scan. The other partial classes of the same controller share the namespace AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated but not using directives. Each file has to compile with its own set.

Beyond this file, the other generated partials get the same treatment in this pass. That includes the base-class switch, the Fenlalioreceiver adapter reference and the removal of the RepositoryFacade alias. The generator templates probably need updating too, or the next regeneration will reintroduce the named otherId argument and the bloated import list. That still needs a look.

For verification, the key property is that the Tendering MVC project builds without errors and without the duplicate-using warnings I removed. A test should construct the controller, initialise the custom query grid and assert its id is still "BusinessLine.Tendering.ProcedureReplyManagement.grdCustomQueryResultGrid". It should also assert that Controller points at the controller instance, so client-side bindings and saved query layouts keep resolving.